The text loader sizes its tables with hard-coded numbers: 44 string slots and 9 languages. Similar magic sizes and indexes show up elsewhere too, such as pickup exclusion flags, achievement arrays and loops, and the language menu's index mapping. If someone adds a TEXT_ID or LANGUAGE value, these literals go stale without any error. Entries can then be dropped or indexed out of range. Every such size and index should come from the enums they describe, so that the code stays correct when the enums grow.

Right now the loader allocates `_strings`, `_size`, `_font` and `_linespace` with 44 slots. The comment ties this to one slot per TEXT_ID value. `SupportedLanguages` and each per-record language array get 9 entries. The index guard checks against `_strings.Length`, so a TEXT_ID added past 44 would fail that check and be dropped without any warning. A tenth language would throw when its slot is written. The counts are only correct by coincidence with the current enums.

The fix is to size these arrays from the enums' trailing count members, `TEXT_ID.TOTAL_STRINGS` and `LANGUAGE.TOTAL_LANGUAGES`, cast to int. I prefer this to a runtime `Enum.GetValues` count. A count member is a compile-time constant that already fits the existing style, and it stays correct only if it remains the last member and the values are contiguous from 0. I should confirm both enums really end with those members and that TOTAL_STRINGS currently equals 44 and TOTAL_LANGUAGES equals 9. The comment saying "44 fixed slots" will then be wrong and should be reworded.

The same pattern needs fixing elsewhere. The pickup `_exclude` array and the test's counts array should use `PICKUP.TOTAL`. The achievement ID rows and the loop over achievements should use `ACHIEVEMENTS.TOTAL`. The language menu should replace its literal indexes with the LANGUAGE values, using `LANGUAGE.NONE` as the fallback, which I'd confirm equals -1. A test should pin that every LANGUAGE member below the total, and every TEXT_ID below the total, gets a slot. It should also check that the menu's mapping matches what it produced before.